Different forms close the shared database connection through different aliases: ValdaLor.Code.Utils.Connection, Database.Connection, EasyAccess, DC, MainCon and DataBaseHelper.Ecs_conn. That makes it hard to tell that they are one connection, and easy to close the wrong one. Every form should use one common connection accessor. Unused date-library imports should also go.

In this factor list form, the Load path gets the hidden-column settings with CustomShow.GetList(this.Text). It then closes the connection through ValdaLor.Code.Utils.Connection before it walks the columns backwards and removes the saved ones. Other forms reach what is probably the same connection under different names. I want one accessor everywhere, so I am pointing the close at TalveBex.Common.SqlHelper.Connection. I will not add a local alias, because that would just add another name. The column loop stays as it is, still stopping at index 1. The EasyDateTime.PersianDateTimeVB import looks unused here, so I am dropping it.

Some things still need a look. I need to confirm that SqlHelper.Connection is the same object that CustomShow.GetList and Utils.OpenConnection use. If it is not, this close would leave the real connection open. I also need to check the other forms that move over in the same change. A test should load the form, confirm the connection ends up closed, and confirm the saved columns are still hidden.